The quantification code is cluttered with casts that do nothing. Pixel reads cast a byte pointer to a byte pointer. The mean and Pearson formulas wrap values in (double) where the other operand already forces floating-point arithmetic. The image description, the image disposal and the binning code cast to types the expressions already have. This noise makes the statistics code harder to audit and hides the casts that really matter, such as the narrowing to byte. Please remove the redundant conversions without changing any computed value: coefficients, means, binning and disposal must behave exactly as they do now.

The colocalisation code reads two channels per pixel and accumulates sums, then turns them into the overlap coefficient, Pearson's r and the mean colocalised intensities. In the 8-bit branch of both pixel loops it dereferences with `*(byte*)(pX + offset0)` and the same form on `pRun`. Since `pX` and `pRun` are probably already byte pointers, and `pRun` is itself built with a `(byte*)` cast around `pBase + MemOffset`, those pointer casts change nothing. The narrowing `(byte)val0` into `col0` is different. It is a real conversion from the wider value variable, so it has to stay.

In the statistics block, `meanIntensityOverall` is computed as `(double)stats.intensitySumChan0 / (double)(stats.overallPixelCount)`. One double operand is enough to make the division floating-point. So I can drop the cast on the numerator and keep the one on the count, which makes the intent clear. The same reasoning covers the coloc means, where the `(double)` on `colocPixelCount` stays. In the Pearson expression, the sums are multiplied by `meanIntensityOverall` or `meanIntensityOverallCh1`, which are probably doubles since they take the result of a double division. The `(double)` on each sum is therefore redundant, and so is the `(double)` on a mean that is already double. The `(double)stats.overallPixelCount` factors lead their products, and I'll leave them as they are. They are harmless and keep those terms explicit.

I need to be careful about evaluation order, because C# promotes left to right within each binary operation. In `2 * meanIntensityOverall * stats.intensitySumChan0`, the first product is already double because the mean is double, so the sum joins a double multiplication either way. In `meanIntensityOverallCh1 * stats.intensitySumChan0` the left side is double, so the integer sum is converted before multiplying, exactly as the explicit cast did. There is no integer overflow path, because no product of two integer sums appears without a double on one side. The zero-coloc case still divides by a double count and yields NaN rather than throwing, as the comment says. A zero overall count likewise still produces NaN or infinity, as before.

Outside the arithmetic, `(DMImageDescription)this.m_CurrentImage.GetImageDescription()` is probably a no-op cast if the method already returns that type. I should confirm its declared return type before dropping the cast, because removing a needed downcast would not compile. Elsewhere, `((DMObject)m_CurrentImage).Dispose()` can become a direct call only if `Dispose` is reachable on the declared type of `m_CurrentImage`. The binning code casts `BinX` to double inside `Math.Max` although it is declared double. The outer `(byte)` there is a real narrowing and stays.

I'm choosing to delete the casts rather than restructure these expressions, for example by factoring the Pearson numerator into a centred form or introducing typed locals. A rewrite would risk changing the floating-point results, and this should be a pure cleanup. Keeping the expanded raw-sum form also keeps it matching the explanatory comments above it.

A test should pin down numerical identity. It should run the coloc calculation on a small fixed 8-bit two-channel buffer, plus one at a wider resolution. It should check that the overlap coefficient, Pearson's r and both coloc means produce the same "f4" and "f2" strings as before. It should also cover the zero-coloc-pixel case still giving NaN without an exception. For binning, it should check that images narrower and wider than 256 elements still give the same `BinningX` and `BinningY`.